The seed data block in the EntityFrameworkTest example adds two Presidentes and two Usuarios records. It builds each one with a factory call that takes only the key, then assigns each property on its own line and reuses one local variable for both records. This takes about twenty lines for four rows, is hard to scan, and looks different from the rest of the setup. Each seed row should read as one self-contained statement, and the data that gets saved should stay exactly the same.

Right now the setup uses Presidentes.CreatePresidentes(1) and Usuarios.CreateUsuarios(1) to get entities with only the key set. It then fills PRE_nombre, PRE_apellidos and PRE_partido (or USU_nombre, USU_apellidos, USU_edad) line by line, hands each entity to AddToPresidentes or AddToUsuarios, and reassigns the same local for the second row. Nothing is wrong in behaviour. The problem is noise, plus the easy slip of reassigning `presidente` or `usuario` without adding the first one, which makes a row go missing.

I want an object initializer for each row, with the key set directly through PRE_codigo and USU_codigo next to the other values, passed straight into the AddTo call. That makes one line per row with no shared locals. I am not keeping the Create* factories. They only set the key, so leaving them in would not shorten anything much. I still need to check that PRE_codigo and USU_codigo are public settable properties and that both types have an accessible parameterless constructor. Generated entity classes usually have both. If the factories set anything else besides the key, the data would change, so I should confirm they don't. USU_edad stays a string ("31", "45"), as it is today.

Another file in this change drops an unused `using System;`. Here nothing else moves: the Alumno_Curso rows and db.SaveChanges() stay as they are. A test should check that after setup there are exactly two Presidentes and two Usuarios rows with the same codes, names, surnames, party and age values as before.